When a grid tile is taken off the grid while its glow is still oscillating or easing, or while a delayed background (such as an enemy's castle walls) is still pending, the leftovers live on: the glow keeps updating the detached tile and the walls can appear afterwards. Removing a tile should leave nothing behind.

Right now the teardown that removes `shadowSource` only ends with an unconditional `DiscardBg(false)`. It does nothing about `HandleGlowOscillate` or `HandleGlowOscillateTransition`, which stay subscribed to `Futile.instance.SignalUpdate` and keep driving a tile that is no longer on the grid. It also leaves `_setBgDelay` running. So `SetWallsProtection(true)` followed quickly by `Remove()` can still add a background once the delay fires. I will unsubscribe both glow handlers and clear `_glowOscillating` and `_oscilateTransitionOn`. Removing a delegate that was never added does nothing, so no check is needed there. I will also stop `_setBgDelay` with `StopDelayedCall` and null it.

`Remove` already calls `DiscardBg(true)`, which lets the background shrink away with an animation. Calling `DiscardBg(false)` again there would probably cut that off, so I will only call it when `_bg` is still non-null. Whether `DiscardBg(true)` really clears `_bg` needs a look. The test should put an enemy tile on the grid, turn on wall protection, remove the tile at once, wait 0.5 seconds, and check that the dump has no "bg_castle".